The method that opens a print template stream assigns each new stream to a local variable named stream and then returns it on the next line, in both the success path and the fallback path. Tidy this so the intent reads directly, with no change in behaviour.

Today the try block opens a read-only FileStream on templateName with FileShare.Read, stores it in a local called stream, and returns it. The catch block either rethrows or, for non-critical failures, puts a new MemoryStream into another local also named stream and returns that. Neither local is used for anything else, so each one is just noise between building the object and returning it. I'll return the new FileStream and the new MemoryStream directly.

Behaviour has to stay identical. The open still happens even when compressRet is false, so a missing archive still throws into the catch. The catch still gives back an empty stream and never null. The finally block still runs in both cases. The existing comments above each return still apply and should stay where they are. A test should check that a missing template yields an empty, non-null stream and that a valid template yields a readable one. Both of those are probably covered already.